In SoundVolumeDisplayController, the private Vector2 field named itsVectorS has a name that says nothing about what it holds. It is the fixed UV point (0.5, 0.5) that the dial texture coordinates rotate around. Anyone reading the UV update code has to work that out from context. The field should get a name that states its role. Behaviour must not change.

Awake sets itsVectorS to (0.5, 0.5), the middle of the texture's UV space. The UV update uses it as the origin. There, two perpendicular vectors, theVectorX and theVectorY, each scaled by 0.352 and turned by theRadian, are added to or subtracted from it to place the four corners in itsUVs before they go into itsMesh.uv. So the field is the centre of the rotated UV square. The "S" in its name tells the reader nothing, which makes the corner maths harder to follow. I'm renaming it itsUvCenter. That keeps the file's "its" prefix for fields and says exactly what the value is.

I considered replacing the field with a constant or an inline literal, since it never changes after Awake. I'm keeping it as a plain field instead. That way this stays a pure rename, and the set-up in Awake and the corner formulas stay as they are. The field is private, so the rename probably touches only this class: its assignment in Awake and the four corner lines. I still need to search the project for any other use, just in case. No values or signs change, so the dial should look the same. The useful check is that the mesh UVs for a given dial value match before and after the rename.